Saving the server URL system setting can fail, or store a wrong modified date, on machines whose regional date format differs from the SQL Server's expected format. The ModifiedDate for the 'ServerUrl' row should always be recorded correctly, whatever the client machine's culture is.

Right now the method builds an upsert into the financial database's SystemSetting table. When the 'ServerUrl' row is missing, the insert sets ModifiedDate from '{DateTime.Now}', interpolated into the SQL text. That string comes from the application's current culture, so on a machine using day-first or non-Gregorian formats SQL Server may read the day and month the wrong way round, or fail the conversion. The insert then errors out or writes a bad date. The update branch never touches ModifiedDate, so only the insert path has this problem.

The simplest fix is to let the server fill in the value with getdate(). That avoids any client-side formatting and suits the ad hoc string-built query that RunQueryByAdo runs. Another option is to format DateTime.Now with an invariant ISO pattern. Either avoids the culture issue, but getdate() has no format to get wrong, and it uses the server clock instead of the client's. That is a small change in meaning, and I accept it. A test should run the insert path under a non-US culture and confirm the row is created with a current ModifiedDate.